Several local variables in this runtime task have names that mislead the reader. The variable holding an entity ID returned by ShowEntity or ShowEmptyEntity is called `entity`. The doubled view angle that the effects spread across is called `firstAngle`. The arrays of Behavior components that receive the "Damage" event are called `cts` and `value`. Anyone working on the effect spread or the damage path has to stop and work out what each one really holds. The wanted outcome is names that say what each variable is, with the task behaving exactly as it does now.

Today the task shows each effect entity and pushes the returned int into waitShowEntityIDList, so the show-success handler can tell which loaded entities belong to it. That int is stored in a local called `entity`, which reads like an Entity object. In PlayEffect, `firstAngle` is ViewAngle.Value * 2. That is the whole spread, not a first angle. The step is then floor of that value divided by Count.Value - 1. There are two places that send "Damage" to every Behavior component on a target: the hit check inside the effect loop and the arrival handler further down. They fetch the components into `cts` and `value`. In the arrival handler, `value` sits right next to a real `entity` variable, which adds to the confusion.

The fix is to rename these locals: `entityId`, `totalAngle`, and `behaviors` in both damage loops. The two identical damage loops do suggest pulling out a shared helper. However, that changes structure, and the goal here is readability with no risk. I keep it to renames, in line with the same naming cleanup in the other runtime and movement files. Before picking each name I need to check the surrounding scope for a clash. `behaviors` must not shadow anything inside the hit-check block or the arrival handler, and `entityId` must not already exist in that method.

Nothing about the arithmetic or the control flow changes. The Count 1 case, where the divisor is zero, still relies on only the first effect being fired, as the existing comment explains. startAngleStep still switches on Count.Value > 1. I keep the comments as they are, since they describe behavior rather than naming the old variables. There are no other references to these names because they are all method-local, so nothing outside this file needs to follow.

For verification, the project has to compile and the effects must behave exactly as before. With Count 5 and ViewAngle 90, the step must still be 45. A single effect must still fly straight ahead. Every Behavior on a hit or reached target must still get "Damage" once per hit. waitShowEntityIDList must still collect every ID returned by ShowEntity and ShowEmptyEntity.